If Spooky is left out of the party, a Kelly game breaks when her ability zone is entered or left. Kelly's toggle tries to update Spooky's movement, throws, and the turn never passes to the next player. A party without Spooky should play normally.

In Kelly's ability logic, turning is_ability_on on or off calls pawn_manager.GetSpecificCharacter(Spooky) and then CalculateMaxMovement on the result right away. When Spooky is not in the character list, that lookup probably returns null, and the call throws. It happens in both branches. The throw cuts off whatever normally ends the turn. On the player select screen, Spooky's button starts highlighted but its selected flag is never set to match. So one click on Spooky adds it instead of deselecting it, and once the flag matches the highlight, Spooky-less parties are easy to end up with.

The fix is a local null check in each branch: update Spooky only if Spooky is present, and toggle the flag either way. Guarding at the call site is simpler than making pawn_manager return a dummy character. The select button should also set selected to match its starting highlight. A test should start a game with Kelly and Scott only. It should enter and leave Kelly's zone, check IsAbilityActive each time, and check that the turn passes to Scott with no exception logged.